On the logging settings page, when the logging type is anything other than Defined, the file-excess behaviour is supposed to be fixed to Overwrite, with the choice greyed out. When the stored settings say Stop, the page currently shows Stop selected even though the radio buttons are disabled. The user sees an option they cannot change, and the display does not match the forced behaviour. For non-Defined types, Overwrite should always be shown.

In the branch for logging types other than Defined, the code disables rdoFileExcessTypeOverwrite, rdoFileExcessTypeStop and lblFileExcessType and checks Overwrite. The comment there already warns that BoolValue is set again further down from the stored data. That later assignment sets Overwrite and Stop purely from tempLoggingSaveData.FileExcessType. So if the saved value is Stop, the later lines undo the forced Overwrite. The user ends up with Stop selected on disabled controls, a state they can neither see as intended nor change. The page may also pass that back when saving, which I should probably check in the save path.

One fix would be to move the forcing block after the data load. But the disabling belongs where it is, and reordering risks other side effects. The smaller fix is to fold the logging type into the two BoolValue expressions. Overwrite becomes true when the saved type is Overwrite or the logging type is not Defined. Stop becomes true only when the saved type is Stop and the logging type is Defined. This keeps exactly one radio selected in every case. For Defined, the stored value still wins, so a Defined configuration saved with Stop keeps Stop. I also update the earlier comment so it no longer claims the stored data may override the forced value. A test should load a non-Defined logging type whose stored data has Stop and assert that Overwrite is checked and Stop is not. It should also check that a Defined type with stored Stop still shows Stop.